Editing a Form J after its dheris have been dealt with undoes that work. Suppose one line has already been billed to a buyer on a Form I and another has been marked (for example "sold outside"). If the Form J is then edited, even just to correct its narration, both dheris show up as pending again. Billed and marked dheris should stay billed and marked through an edit, so they are not billed twice.

UpdateAsync clears every child collection of the document before SaveDocumentAsync rebuilds them. That means the Form J's lines come back with new ids. Form I lines refer to the Form J line they billed through SourceLineId, and DheriMarks rows refer to it through their own SourceLineId. Both are now left pointing at ids that no longer exist. The pending-dheri query presumably looks for Form J lines that nothing points at, so after the edit every line looks fresh again. I want both kinds of link to follow the edit. Before the clear, I record the old line ids ordered by LineNo and read the marks that hit them with AsNoTracking, since they may be removed along with the old lines. After an extra SaveChangesAsync, the new ids exist. I then pair old and new ids by position. For each pair I repoint referencing DocumentLines with ExecuteUpdateAsync and add a copy of each mark with the same MarkedOn, Remark and CreatedAt. All of this stays inside the existing transaction. Pairing by position is a heuristic: if lines are reordered, links move with the slot rather than the item. Old lines beyond the new count simply lose their links; the loop stops at the shorter list.

The test should set up a two-line Form J and bill one dheri through a FORM_I_DR carrying its SourceLineId. It should mark the other with MarkDherisAsync. It then makes an edit that changes only the narration. Afterwards GetPendingDheriAsync should return nothing and GetMarkedDheriIdsAsync should return exactly one id.